Path-region lines are hard to use when a line is edited or dragged in the ROI editor. A line can't be built without naming its shape type. An edited line can't be brought back in line with another line once it is made. Copying a line should carry its width as well as its ends, so that dragging a path line past the allowed area shifts it back whole, width included.

Today ROILine's only constructors take an ROIShapeType or another ROILine, and _ShapeType is readonly. So a line can't be object-initialised the plain way, as in new ROILine { Width = 5 }, and can't take another line's type after it is built. The copy constructor copies the type, fresh Start and End points, and the width. The path rules' ValidateMoveShape builds its moved line through that copy constructor and the test asserts the width survives. So the copy has to carry Width, and it already does.

I'll add a parameterless constructor that chains to ROIShapeType.Line, which matches the rules' default of allowing lines. I'll also add Set(ROILine), which takes the other line's type, ends and width onto this instance. It updates Start and End in place through XYPoint.Set rather than replacing them, so anything holding those point objects, probably the editor's bindings, stays attached. That means _ShapeType can no longer be readonly. A test should pin down that a line dragged past MaximumX keeps its length, Y and Width of 5.